The item tests repeat the same block of code whenever they need a saved item: create one through BLItem, set its name, barcode, type and unit, add a few test-specific fields, then save. Each copy differs only in values, which makes the tests long, hides what each test actually cares about, and means that any change to how a test item is set up must be made in many places. The item tests and the weight-sync test should build their fixture items one shared way, with each test stating only its own values.

Every test that needs an item in the database repeats the same block today. It makes a new BLItem, casts the result of NewItem to Item, assigns ItemName, Barcode and ItemType, usually UnitCode, then some fields of its own such as OutPrice, InPrice, AdminStore, SerialMultiSection, WeightCode or the category names, and ends with SaveData. The E4 and E4R member items, E3, E7, E7A, E12U, E12 and the weight-sync test E13 all do this. The fixed part takes five or six lines. The part that differs is often one field.

I want one internal static helper next to the existing static helpers at the top of the class. It takes the four values that nearly every test sets (name, barcode, type, unit) and an optional Action<Item> for anything else. It runs that action after the four fields are set and before SaveData, then returns the saved item. An action fits better than a long list of optional parameters. The extra fields vary a great deal, and E12U alone sets about ten of them, so a fixed signature would either grow without limit or fail to cover some tests. Putting the action before the save keeps the extras set before the save as today, with the base fields now all set first, so ItemTypeName and UnitCodeName are still set after ItemType and UnitCode. I make it internal so that the E13 test, which is in a different class, can call it through ItemsTests.SaveItem. That test also needs the shared setup.

Two tests never set UnitCode: E7A and E13. The helper always assigns the unit, so for those two I pass string.Empty. This is the one place where behaviour might shift. If NewItem leaves UnitCode as null or empty, nothing changes in practice. If NewItem fills in a default unit, E7A and E13 would now save an item with no unit when before they saved one with the default. I still need to check what NewItem puts in UnitCode before I trust that the two tests mean the same thing afterwards. If it sets a default, I should pass that value or make the unit optional.

Some tests still use their local BLItem after saving. E3, E7 and E12U call bl.GetList later, so they keep the declaration. E4, E12 and E13 use bl only for the setup, so their local can go. In the E4R test, the for loop can become one line that adds each saved member to the list. The stamp-based names and barcodes stay exactly as they are, because later assertions and SQL probably depend on them. Some lambdas use the parameter name i in tests that also have a loop counter i, as E7 does. The scopes are siblings, so this should compile, but it is worth building once to confirm.

No production code changes, and the rest of each test stays as it is. Only the way each fixture item is built changes. If more item tests are added later, they should use the helper rather than copy the block again.

For checking, the tests I touch should pass exactly as they did before. Rerunning them is the real test, since the helper itself has no logic beyond the assignments and the save. A test that proved the helper saves anything beyond what its action sets would be circular. What matters most is that E7A and E13 still behave the same with an empty unit, and that E12U's before-and-after comparison still sees the same saved fields, category names included.